Once a card assortment reload fails with any error other than 503, the shop never reloads its assortment again until the game restarts. Every later call is silently ignored. A failed request should not block future reloads, and a reset of card state should allow a fresh request.

ReloadCardsAssortment guards against overlapping requests with hasActiveReloadAssortmentRequest. The success callback clears the flag. The error callback clears it only when the code is 503, so any other failure, such as a timeout or a 500, leaves it set forever. The comment even documents this. The method that resets MasterCard's fields (upgradeJob, cardsSaleEndTime, chestInStash and the buy fields) also leaves this flag untouched, so a reset does not recover either.

The fix is to clear the flag at the top of the error delegate, before the 503 branch. Then every way a request can end releases the guard, and OnGetCardsAssortmentFailed still fires only for 503. I am not adding a retry or a timeout, because the guard only needs to mirror the request's lifetime. I also reset the flag in the reset method and update the comment. A test should fail a request with a non-503 code and check that the next ReloadCardsAssortment call issues a new request.